The app's restart test checks only that the member stays signed in or falls back to the guest menu. It says nothing about the department the user picked. A saved department should come back after the app restarts. If that department is no longer listed, the app should fall back to the first one. A test should pin down both cases.

The restart test signs in and then restarts with the same data folder. It asserts the signed-in menu, then removes the user's sessions from the store and restarts again to see the guest menu. Nothing in it touches the department choice. That choice is probably kept in Application.Current.Properties under "LoyaltyAppDepartment", so a regression in restoring it would pass unnoticed. I want a small static helper that writes the guid into Properties on the main thread and waits on SavePropertiesAsync, the way the department choice itself probably does. That is simpler and steadier than driving the picker through the screen.

Before the first restart I save the Malmö department's guid and expect "Welta Bowling Malmö" on screen afterwards. Before the second restart I save a fresh random guid that matches nothing and expect "Welta Bowling Copenhagen", which I assume is the first listed department. That covers the fallback path. The save has to finish before Start, so I wait on the task. Whether the harness's store really lists those names in that order still needs a look.